The method that builds a field definition from an XML node keeps its result in a local variable with the joke name "derp". It should have a name that says what the variable holds, so the parsing code reads clearly and doesn't look careless to anyone reviewing or maintaining the converter.

The method parses the type string into a FieldValueType and returns null if that fails. It then creates a FieldDefinition from the name and the parsed type. For single or multiple picklists, it splits the node's inner text on commas and adds each trimmed piece to PicklistItems, then returns the object. The logic is fine. Only the local name "derp" is a problem: it says nothing about the value and looks unprofessional next to the descriptive names around it, such as picks, pick and result.

I'll rename the local to "definition" everywhere it is used in the method: where it is created, in the picklist loop, and at the return. Behavior stays exactly the same. The variable is local, so no callers or other files need to change. There are no new edge cases. Any existing tests of picklist parsing, for example that "a, b" yields "a" and "b", should still pass as they are.